The test helper's `Exec` and `Scalar` each repeat the same connection setup: a connection string built from the ZZDbName environment variable, then opening and disposing the connection. Any change to how tests connect has to be made twice. The setup should live in one place, and both methods should keep their current behavior.

Today `Exec` and `Scalar` are near-identical. Each builds a `SqliteConnection` from "Data Source=" plus the ZZDbName environment variable, opens it inside a using block, and runs a new `SqliteCommand`. The only difference is that one calls `ExecuteNonQuery` and discards the result, while the other returns `ExecuteScalar`. That duplication is the whole problem. I could extract only the connection creation, but the open and using scope would still be repeated. So I'll write a private generic `Run<T>` that owns the connection lifetime and takes a `Func<SqliteCommand, T>` for the actual work.

`Exec` passes a lambda that returns the non-query count and ignores it, so its void signature stays. `Scalar` returns what `Run` yields. `Func` needs the System namespace, which the file probably already imports, since it calls `Environment`; I should confirm that. The command objects are still not disposed, exactly as before. The existing tests that call `Exec` and `Scalar` should still pass. A simple check is to insert a row and read back a count.